The FIS payment postback and return-URL handling throws a null reference error when no matching web payment record (`mvWebPayDto`) is found for the incoming token. When that happens the request fails before the UIC audit entry is written and before the payment status check runs. The handler should tolerate a missing record, still log the FIS response, and go on to the status check instead of crashing.

In this handler, `mvWebPayDto` is dereferenced in two places. The first is the `StringUtil.equalsIgnoreCaseOr(mvWebPayDto.InterfaceType, "FIS")` check that decides the web context fallback. The second is where the audit `dto` is filled with `LastUpdUserid`, `OfficeId` and `WorkstationId` before `_UICMasterCommandService.InsertUICMaster`. If the lookup finds nothing, probably because of an unknown or stale token, either access throws. The audit insert and `checkStatusForFISWebPayment` never run, so the caller gets an exception instead of the errors that status check would report.

I'll guard the `if` with a null check so a missing record simply skips the FIS-specific context block. I'll use null-conditional access when filling the audit fields, so the UIC row is still written with the operation, the XML and the timestamp, and with null user, office and workstation. I'm not returning early, because keeping the raw response logged and letting the status check set `errors` is more useful than silently dropping the call. One thing still needs a look: whether `InsertUICMaster` and the table accept null `LastUpdUser`, `OfficeId` and `WorkStation`. A test should post a FIS response whose token has no payment record, for both the postback and the return-URL path, and assert there is no exception, a UIC row is inserted, and the status check is invoked.